The chart window code calls members of its chart data object through short, opaque names such as cyb, cye, dbi and dap. Nobody can tell from the call sites what is being passed to the trade marker, the chart settings or the template import. These members should have descriptive names that say what each one means. Chart behaviour must stay exactly as it is today.

Right now this file builds a TradeMarkerItem from Chart.Data.cyb and passes Chart.Data.cye along with the period, chart type and scale parameters. It falls back to Chart.Data.dbi(OnTop, TradingSettings) when there is no current template. ImportTemplate calls Chart.Data.dap() inside the try block before it loads the settings JSON. Read in context, cyb is the chart's live price source, cye is the flag set when a saved end date makes the chart history-only, dbi produces a template, and dap clears the panels. I am renaming them on the data class to LiveSource, IsHistoryOnly, CreateTemplate and ClearPanels. Elsewhere the same class's members are probably also getting clearer names, such as HasLiveSource, IsInitialized and AddLastCandleHandler, so the call sites should agree on one vocabulary.

This is a pure rename. No arguments, order of calls or control flow change. In particular, the panel clearing stays inside the try so its exceptions are logged the same way, and I update that comment to the new name. Every other caller of these members across the project still needs a look so the build is complete. A test should confirm that a trade marker gets the same source and start date (Enddate minus DaysToLoad). It should also confirm that importing a template still clears the panels before loading.